Long-pressing a favorite in the Android viewer's favorites list and choosing Edit or Delete does not act on the pressed favorite, because the menu never picks up that row's URL. The long-pressed row's URL text should be what the Edit and Delete actions work on.

In OnCreateContextMenu I already cast menuInfo to AdapterView.AdapterContextMenuInfo and take its TargetView as the row's RelativeLayout, but then I ignore it and search `v`, the list view that registered for the context menu, for Resource.Id.txtUrl. Searching the list finds whichever matching view turns up first among its children, or none at all. So _txtView, which Edit and Delete probably read later, is not the pressed row's text. The row layout apparently shows the URL in a field with id text2, not txtUrl, so the id is wrong too.

The fix is to look up text2 inside relLayout rather than inside `v`. Keying off the clicked row is the way the menuInfo is meant to be used, and it avoids tracking the selected position separately. The row layout's id should still be checked against the adapter. A test should long-press different rows and confirm _txtView holds that row's URL. The header title and the Edit and Delete items stay as they are.